The legal step's policies and disclosures page shows whatever string it is handed as raw HTML rather than loading a page. These documents live on the lender's website, so the page should open them by address, the same way the rest of the app reaches the lender's host. Otherwise the applicant does not see the real pages.

Right now ApplicationWebView keeps its constructor argument in _contract. DocumentView wraps it in an HtmlWebViewSource, so the WebView renders the string itself as markup. The doc comment even says the argument is raw HTML, not an address. The need is for this view to show pages on the lender's site, so the argument should become an address. I'll set Policy.Source from RestService.Address(_contract) so the lender's host is resolved the same way as every other address. I won't hardcode a host, which is what the neighbouring code used to do and is moving away from. The spinner logic stays as it is. OnAppearing still reassigns the source on each appearance, and Policy_Navigated still hides the indicator once loading finishes. Only the comments change from "HTML" to "page".

Callers that build the argument still need a look, because they probably pass HTML or a relative path today and must pass an address instead. A test should pin down that the view's source is the address RestService.Address produces for the given argument. It should also check that the spinner is shown on appearing and hidden on Navigated.